When a role in the community is clicked, the player menu pops up, but the test never checks where it appears. It should sit beside the clicked role on screen. The test needs to pin that placement down, so that a menu drawn at the origin or far from the role gets caught.

Today the community test clicks role 91 by sending OnFingerClick to it. It runs the loop for 0.2 seconds and asserts that the popup's dialog carries an InterActiveMenuView. The placement is left unchecked. The menu is drawn through the screen's m_DialogCamera, while the role is seen through Camera.main. So "beside the role" means the two cameras should map their objects to the same screen point.

Before clicking, I take the role's screen point from Camera.main, using its transform position plus the capsule collider's center. After the click I project the dialog's world position through m_DialogCamera. I assert that x and y agree to two decimal places, and that the dialog has moved off Vector3.zero, so an unplaced menu can't pass by chance. For this to mean anything, the test scene setup also has to change. The dialog camera must be orthographic like NGUI's 2D camera. The popup must sit under m_MenuPopupParent, so the placement code probably has a real hierarchy to work with.